When a term insurance insured is deleted, other policy members lose data they should keep. Relations between a parent insured and its other children are removed. Benefit-insured cleanup for an additional child also reaches beyond the pair being unlinked. Deleting one insured should remove only that insured's own links and leave siblings' relations and benefits intact.

When an insured is deleted, the helper walks its parent relations. For each one it runs a bulk delete on `dbContext.InsuredRelations` filtered only by `ParentInsuredId`. That removes every relation under that parent, including links to other children, so siblings lose their parent link. The existing comment even says so. The fix is to also match `ChildInsuredId` against the relation's child. The delete then removes just the parent-to-this-insured pair. I prefer narrowing this filter to removing relations one by one through the change tracker. It keeps the single bulk `DeleteAsync` call the code already uses.

For additional children, `DeleteTermInsuranceBenefitInsured` is called with the policy id, 0 and the child's id. I will also pass `insuredToDelete.InsuredId` so cleanup is scoped to this parent-child pair. That needs a matching parameter on the method signature, and its body needs a look so the new id actually narrows what it deletes. A test should delete one child of a parent with two children and check that the sibling's relation and benefits survive.